The label overlay code in the ImageLabelOverlay namespace works, but its locals carry meaningless names like num, num2 through num5, and array. That makes it hard to follow the color-key tolerance math, the rotated-bounds calculation, and which byte buffer is the label and which is the frame. It also keeps dead `array = null;` statements after the buffers are cleared. I want these methods readable, with names that say what each value is, and the useless nulling gone. Behaviour must not change at all. The same tidy-up is going on in the MaskArea code.

Right now the color-key routine takes `intensity * 1.25`, converts it to an int named `num`, and uses it to build a low and a high color around `color`. The low one clamps each channel with `Math.Max(0, …)` and the high one with `Math.Min(byte.MaxValue, …)`. The rotation routine turns `angle` from degrees to radians into `num`. It then takes absolute cosine and sine as `num2` and `num3`, and computes the bounding width and height of the rotated label as `num4` and `num5`. Those sizes drive both the new `Bitmap` and the centering translation. The label-preparation and compositing routines each fill a buffer from `ToByteArray`, hand it to `ImageMagickNET.Image`, clear it with `Array.Clear`, and then set the local to null.

None of this is wrong. The trouble is that the names hide the intent. A reader has to work out that `num4` is the width of the rotated box and `num5` its height. They also have to notice that `num` means a color tolerance in one method and an angle in radians in another. The two buffers named `array` are really the label's encoded bytes and the current frame's encoded bytes.

So the fix is renaming: `tolerance`, `angleRadians`, `cosAngle`, `sinAngle`, `rotatedWidth`, `rotatedHeight`, `labelBytes` and `frameBytes`. I'm keeping the arithmetic character for character, including the `(int)` casts, `Convert.ToInt32` and the clamping calls. Any change to those would change rounding or clamping, which is out of scope. I could also pull the rotated-bounds math into a helper or reorder the expressions, but that would mix refactoring with renaming and make review harder. Plain renames are easy to check by eye.

The `array = null;` lines I'm dropping outright. In each case the assignment comes right before the method returns and the local is never read again, so it doesn't affect anything the code observes. The `Array.Clear` calls stay, because they actually zero the buffer contents, and I'm not changing what happens to that data. In the compositing method the clear sits after the try block. It still runs on every path that gets there, just as before.

For edge cases, nothing should move. The early returns for null or empty byte arrays keep the same conditions, just on the renamed locals. When `angle` is a multiple of 90 degrees, cosine and sine come out the same way through `Math.Abs`, so the rotated dimensions are identical. The tolerance clamping at 0 and 255 is untouched. Nothing else in this file has to change, since all the renamed identifiers are method-local. The MaskArea `GetScaledPolygons` cleanup is the same kind of rename and probably gets reviewed the same way.

Tests should show that output is unchanged. For the color key, a label with pixels just inside and just outside the tolerance band should come out with the same transparency. For rotation, a known label size at a few angles such as 0, 45 and 90 should give the same bitmap dimensions and centering. For compositing, a frame with the label applied should give byte-identical output. And the null or empty `ToByteArray` paths should still return false or return early.